Saving journal vouchers fails with a KeyNotFoundException when some of a voucher's book-of-account lines have been filtered out: the save still walks every line and looks each one up among the kept lines' accounts. Separately, whether new contacts get created rests on comparing counts, not on whether any requested name is actually missing. Saving should process only the kept lines, and contacts should be created whenever a name has no match.

In the contact step, existingContacts holds the company's non-deleted contacts whose trimmed NameLocal is in contactNames. The code only enters the creation block when existingContacts.Count() is less than contactNames.Count(). That is a proxy, and it can be wrong both ways. Duplicate names in the batch inflate the right side, so the block runs and the repeated names are then skipped inside. Going the other way, several stored contacts probably share one name, which could make the existing count reach the name count while another name is still missing, so nothing gets created. I'll ask the real question directly: is there any name in contactNames with no existing contact whose trimmed NameLocal equals it? The per-name skipping inside the block stays as it is. A test should cover a batch with repeated names and a case where one stored name has two contacts while a new name is also present. The new name must be created.

In the voucher step, chartOfAccountDict is built from the filtered bookOfAccnts, but the foreach iterates jv.BookOfAccounts ordered by RowNumber. So any filtered-out line hits the dictionary indexer and throws. The fix is to iterate bookOfAccnts, keeping the RowNumber ordering and the renumbering from 0. The comment needs rewording, because a kept line whose account is missing, deleted or belongs to another company can still throw here. A test should save a voucher that has one filtered-out line and check that it saves with the remaining lines numbered 0, 1 and onward.